The record base class in CatRecordLib has no place to keep the status of the "add to HPB" final action, and no place to keep a record's MCS master status. It also has no way to ask a record for its 1XX heading for batch reports. The UI and local-save code needs all three, alongside the existing per-action statuses, so they can be read and set on any record.

Today the record base class keeps one protected Utility.ActionsStatus field per final action: replace, report error, validate, add to AF and others. Each has a public get/set property, such as AddToAFStatus. There is no equivalent for adding to HPB, even though the bibliographic side now deals with HPB save files. The MCSMasterStatus enum is declared in the class but nothing of that type is stored, so a record cannot carry its master status. I will add m_AddToHPBStatus, defaulting to ActionsStatus.None like its siblings, with an AddToHPBStatus property. I will add m_eMCSMasterStatus with a MasterStatus property. Both follow the existing accessor pattern rather than a keyed dictionary of statuses, so callers stay uniform with AddToAFStatus.

Batch reports also want the 1XX heading as a title. The class already has GetSubstringOf7XX, which is virtual, but its body is outside the part I am working in, so I am not modelling the new method on it. I am adding GetSubstringOf1XX as a non-virtual public method that, for now, only throws NotImplementedException. Callers get a stable signature now, and the real extraction is left for later. MCSMasterStatus currently has no members, so the new field's default is just the zero value. Callers that save action statuses probably need a look so the HPB status is persisted. A test should check that AddToHPBStatus starts at None and round-trips through its setter, and that MasterStatus round-trips too.